The test scene runs a match far shorter than a real one: the battle timer already reads "00:" when a fight starts, and the whole match ends within about 30 seconds. Because of that, the levelling test cannot show that gathering beans really earns the 100 experience needed for level 2. It grants that experience with a direct call instead. The scene should run a match of realistic length, about five minutes. The battle tests should then show that a player picking up beans one at a time reaches level 2 and gets the three-passive choice before time runs out.

The scene builder adds a bare LaunchManager and leaves its match length at the default. The tests are written around that short match. The opening battle test expects the timer text to start with "00:". The end-of-match test runs the engine loop for only 30 seconds before it expects the rank panel. The levelling test waits up to twelve seconds for a bean, picking the one farthest from any robot, then moves the player onto it and waits a second. It checks that the score is between 1 and 50 and that no passive choice is shown yet. It then calls Me.EatBean(0, 100, 3) to force level 2. That last call means the test never proves a real match leaves enough time to level up from beans.

The cause is the short game time, not the bean logic. The fix belongs in the shared scene setup: give the LaunchManager a game time of 300 when it is created. I'm not changing one test's timing, because every battle test builds the same scene and should see the same match length. A few seconds into a fight, the timer should then read "04:", and the end-of-match test has to run 300 seconds instead of 30.

In the levelling test I drop the direct EatBean call and keep gathering beans. Each pass takes the richest bean by beanType and, among those, the one farthest from the robots so none takes it first. It teleports the player there and waits a second. The loop stops when the passive choice appears, when LaunchManager.instance.gameTime reaches zero, or after 120 passes. With no bean available, the player stays put for that pass. Robots can still beat the player to a bean, so the cap of 120 keeps the loop bounded while leaving room for misses.

The test should then check that the score lies between 100 and 199. That pins level 2 and probably catches an overshoot into the next level. It should also check that gameTime is still above zero, since that is the claim I care about: level 2 arrives before the match ends. The existing checks after that stay the same: the "Passive2/skillName" entry is shown and the first offered passive is then picked.

The other scene users still need a look. Anything that silently relied on the match ending quickly, such as tests that end a fight by waiting, probably needs the longer wait too.